Grid cells that should show a picture for their value show nothing. No image translator exists, so a column such as a status or flag cannot show the icon that belongs to it. Cells should show the image named after the column and the value from the shared image resources. When no such image exists, the cell stays blank instead of failing. Separately, the vendor-id-to-name translation in grids should read from the vendor tiers cache. Its name lookup should keep working with the cache's current SearchById signature.

The grid binder's helpers today only cover id translation. CIDTranslator takes the id from the row and gets a CCacheTiers instance with OnlyOnLoad reload only. It then calls SearchById(id, , , sname), skipping two optional arguments. If the name comes back empty, it leaves the target value alone. I need to give the grid an implementation of PeldeRex.IImageTranslator. I'll make it a lazily created singleton, as the helpers are shared and stateless. It looks up "ColumnName_value" in the global images ResourceManager and uses TryCast to Image. It returns Nothing in several cases: images has not been set up yet, the value is Nothing or DBNull, or the resource lookup throws MissingManifestResourceException. A blank cell is better than an exception inside grid painting. The idSpread and cell arguments are not used for now.

For the id translator, the vendor save code calls CheckDateNextTime(RSCache.typeCacheTiers.Vendor) to invalidate the vendor cache. So I'll pass typeCacheTiers.Vendor to GetInstance and read names from that cache. I'll also pass a local scode as the second argument of SearchById, so sname ends up in the position the call now needs. I should check the current SearchById declaration to confirm that. Tests should check that a known column/value pair returns its image. They should also check that DBNull, a missing resource and uninitialised images all give Nothing. Finally, a known vendor id should resolve to its name, and an unknown id should leave the cell unchanged.